The ATPATIVO lookup in BusinessAtivo takes its ID under the parameter name `IdVeiculo`, which suggests a vehicle ID even though it filters on `IDATIVO`. That misleads readers and callers who use named arguments. The parameter should be named for the asset ID it actually is.

`getByID` in the BusinessAtivo class looks up an ATPATIVO by comparing `e.IDATIVO` with its integer argument. It returns the first match or null, and it detaches the entity so the caller can update it after the context is disposed. The argument is named `IdVeiculo`, probably carried over from a similar vehicle lookup. That name suggests a vehicle key when the method really takes an asset ID. I rename it to `IdAtivo` so it matches the column and the entity, and I change the one place it is used in the query. The lookup logic, the null handling and the detach stay exactly as they are.

Positional callers are unaffected. Any caller that uses the named-argument form `IdVeiculo:` will stop compiling, so I need to search the solution for those and update them. Nothing behavioral changes, so a build is the main check. A test of a lookup by a known IDATIVO, plus a not-found case returning null, would confirm nothing moved.